Choosing a folder to encrypt doesn't work reliably outside Windows. When the path separator is not a backslash, the entry names built from the folder keep the whole path instead of starting at the chosen folder's name. They also carry the platform separator, while the rest of the app expects backslash-separated names with folder entries ending in a backslash. The folder remembered for the next open dialog is also taken from the short display name rather than the real location. A chosen folder should pack under its own name and unpack into the same tree on any platform.

In GetFolderToFileList the start of the kept name is found with strPass.LastIndexOf('\\') + 1. On a system whose separator is '/', that search finds nothing, so the index becomes 0 and every relative name holds the full absolute path. Even when the index is right, Substring copies whatever separators the file system returned. The relative list therefore ends up with forward slashes in the middle and a backslash only at the end of folder entries. The comment says blnInputCheck relies on the trailing '\\' to skip folder entries, and the packed names are probably also read back as backslash paths. So the relative names have to be backslash-separated no matter which platform built them.

I will search for Path.DirectorySeparatorChar when working out intNameIdx. I will also turn the platform separator into '\\' on every relative name: top-level files, folder entries before their trailing "\\", and nested files. I could replace separators in strPass first and keep the hard-coded backslash, but then the index would be worked out on a different string from the ones being cut. Searching with the native separator and converting only the output keeps both sides in the same form. On Windows the replace does nothing, so behaviour there stays as it is. The full-path list keeps native paths, because those are what gets opened. The rule that resets the index to 0 for a root now depends on the platform separator too, and that case probably deserves a check.

There is a separate slip in two places. strBefInitialDirectory is computed with Path.GetDirectoryName(strOpenPass[0]), but strOpenPass holds the short names used for display and packing. For a folder pick that gives something like "Proj", which is not a real directory to start the next dialog in. strOpenPassFull[0] holds the real path, so both places should use it. lblFileListViewPass should keep showing strOpenPass[0].

A test should create a temp "Proj" folder with a.txt and sub\c.txt, then call GetFolderToFileList through reflection. It should check that the names are exactly "Proj\a.txt", "Proj\sub\", "Proj\sub\c.txt" in that order. It should then encrypt with doEncryptFromFiles and check that the output file name ends in "_Proj.packed". Finally it should decrypt and check that both files come back with their contents under a Proj folder, with sub still nested inside it.